The settings store's save method claims it always returns a non-null error string, but on success it hands back null and hides that with a null-forgiving operator. Callers are misled about nullability. The signature should honestly say the error may be null, matching the interface, and the unused import should go.

Right now `TrySaveGameDirectory` in `JsonLauncherSettingsStore` is declared to return `(bool Success, string Error)`. On the success path, after the temp file is moved over the settings file, it returns `(true, null!)`. The `!` quiets the compiler, but a caller that trusts the non-nullable `Error` gets null. The interface already declares `string?`, so the interface and the implementation disagree, and only the implementation is wrong. The cleaner fix is to mark `Error` as `string?` and return plain `null`. Keeping the non-null contract by returning an empty string on success would make callers check for both null and empty. I'm also removing the `using NFSU2Launcher.Core;` import, which probably isn't needed here any more.

I'm also naming the tuple elements `Success` and `Error` on the interface, so callers going through `ILauncherSettingsStore` can use those names. Callers that assume `Error` is non-null will need a look once the nullability warnings show up. A test should pin down that a successful save returns `Success` true with a null `Error`, and that a failing save returns false with a message.